The paging names say "ten", but every listing page actually holds 8 rows. Fields like currentTenIndex and db methods like getTenLatestSubtitledFilms mislead anyone who reads or calls them. I want the paging counter and the db listing and search method names to describe a page of results, not ten items, across all tab pages. Behaviour must not change.

Right now SubtitlePage keeps currentTenIndex, post-increments it on the first load and on each scroll load, and passes it to db.getTenLatestSubtitledFilms. If the scroll fetch returns null it decrements the counter, so the next scroll asks for that page again. The db doc comment already admits the page size is 8 (elementsNum), despite the "Ten" in the names. The fix is a rename only: currentPageIndex in the pages and getLatestSubtitledFilms (with siblings like getLatestDoblajFilms, getLatestDramas, searchDramas, getDramaParts) in db. Changing elementsNum to 10 to match the old names would change paging behaviour, which I don't want.

The same rename has to reach TopTabPage, NewTabPage and SearchTabPage, and the db parameter (tenIndex becomes pageIndex) along with the comments that mention ten. The increment and decrement order must stay exactly as it is. A test should pin that pageIndex n still gives offset n*8 (2 gives "limit 16, 8"), and that a null scroll fetch still rolls the counter back.